Cancels produced by the cover logic are tagged as coming from risk management, even though no risk desk acted. Manual cancels are tagged as coming from a trader, even when a manager sends them. Audit trails and reports then show the wrong source. Automatic cancels should be attributed to the system and manual ones to the user.

In the constructor, the service first picks an OrderSpace from IsManagerOrFailSync and creates the OrderIdsGenerator. It then builds _commonCoverMessagesBuilder with WhoCancel.RiskManagement, so every cancel that builder makes says risk management did it. Elsewhere, the cancel built from an order hard-codes WhoCancel.Trader. Neither value reflects the real origin. Cover cancels are generated automatically, and the manual path is used by managers as well as traders.

The code invites one alternative: derive the label from os, so managers get RiskManagement and traders get Trader. I reject it because the builder's cancels are automatic whoever is logged in, so the session role does not tell us who cancelled. The fix is a fixed "system" origin for the builder and a role-neutral "user" origin for the manual path. The WhoCancel type probably needs these values, and any serialization or server-side mapping that reads them needs a look, as do other uses of RiskManagement and Trader. Tests should check that builder cancels carry System and manual cancels carry User, in both manager and trader sessions.